Selecting a saved bookmark or history entry by its displayed text fails when no site scraper currently recognises that entry's URL, even though the entry was saved with its site name. Lookup should rely on the site name already stored with the entry, not on a scraper being available.

Both lookup loops in EntryFactory call AppHelpers.FindScraper on each entry's Url() and take SiteName from the scraper it returns. If that scraper is missing, the entry is skipped, so a perfectly good saved entry can never be matched again. Running a scraper search per entry per lookup is also wasteful. The site name is probably already stored with each PostSummary and exposed through Author(), so I'll compare against that: an upper-cased comparison with `site` in the first loop, and as the third argument to the format string in the second. An empty Author() counts as no site and is skipped, as a null scraper was before.

For this to hold, the save side must write the same name. ConfigStore's bookmark and hit writers should use AppHelpers.GetSiteName(url) for the "site" attribute. I still need to confirm that Author() really returns that attribute. Tests should check that an entry matches with no scraper registered, that the site comparison ignores case, and that entries with an empty site are never returned.